Tables that use AUGMENTS do not reliably report their index columns. Asking a row or column of such a table for its indexes can return nothing, or go through the wrong node, depending on the order in which modules and their imports were loaded. How the node class decides whether a root stands for an imported node is also more involved than the rule it is meant to follow. The node class should get its indexes from the row links that are resolved when imports are processed. It should mark as imported every root that is not one of the standard starter roots. Unneeded accessors should go.

Today `getIndexes` works out the row (this node if it is a table entry, otherwise its parent). If the row has no `indexNames`, it resolves `augmentStr` on the fly through `ops.getMibNode` and caches the result in `augmentNode`. That lookup runs whenever someone first asks, with no control over which node comes back. If it finds a placeholder or imported copy of the augmented row, that copy probably has no INDEX names. Because the result is cached, the row keeps giving null from then on. The module side already has `resolveAugments`, which links each AUGMENTS row to the row it augments in the module that defines it, not an imported copy, and makes the row share that row's INDEX names. With that in place, the lazy path in the node is a second, less careful way to reach the same answer. So `getIndexes` should just take `isTableEntry()?this:parent` and return null when the row or its `indexNames` is missing. I am not choosing to make the lazy lookup smarter, because it cannot know which module is authoritative. The import step does know.

The imported flag works the same way. The constructor walks every `ImportsClass` in `module.imports` and every `ImportOid` in it, comparing names with the label, for each parentless node. The rule it stands for is simpler: a root is either iso, ccitt or joint-iso-ccitt, or it names something from another module. Asking `module.mibOps.isStarterNode(this)` states that directly. It also avoids depending on the imports table still holding the entry, which is a concern because imports are removed after they are processed. One edge: a root that is neither a starter nor actually listed in IMPORTS, such as an undefined parent, now counts as imported. That seems right, since it is certainly not defined in this module's tree.

`addChild` currently scans the siblings and replaces any child with the same label. That silently drops the earlier node and makes each insertion linear in the number of siblings. I want it to simply append. Before I rely on that, I still need to check whether anything re-adds a node under an existing label and counted on the replacement.

`getAccess`, `getReference` and `isTable` look unused. `getNodeAccessStr`, `getDescription` and `isTableEntry` stay. I have to search the project for callers before deleting them. Alongside this, the module code is being reworked. Textual conventions that point at later conventions in the same module get resolved after reading, through one shared resolve routine. The OID-to-node lookup should handle plain numbers and a leading starter name in one path. These should be kept consistent with the node changes.

Tests should cover the following. An AUGMENTS row in a module that imports the augmented row should report the augmented row's index nodes. A column of that row should give the same list. A table entry with no INDEX names and no link should return null. A root named in IMPORTS should be flagged imported, while iso, ccitt and joint-iso-ccitt should not. Two children added with the same label should both be kept.